When a helper-raid cancel ack arrives on the main screen, the client should re-request helpers after the configured delay. Align the main-screen check in this handler with the UI-type naming that the other packet handlers now use for the main screen, so it keeps matching.

In the MainScene branch, the cancel-help-raid handler compares m_iCurUIType against fcE_UI_TYPE.M_MainLobby before calling HelperRequest with _other_data._helper_request_time. Other handlers now compare against fcE_UI_TYPE.M_Main for the main screen. The buff handlers move from fcE_UITYPE.FC_UITYPE_MAIN to M_Main, the ranking match info handler from M_MainLobby to M_Main, and the new guild handlers use M_Main too. If this file keeps M_MainLobby, it may no longer compile, or it may test a value that no screen reports. In either case the delayed helper re-request would silently stop.

The fix is to swap the constant in this handler only. The surrounding logic stays as it is. I still need to check whether M_MainLobby survives anywhere else and whether M_Main has the value the main screen actually sets. A test should show that a cancel ack on the main screen triggers HelperRequest with the configured delay.